Job tests record the notifications a proxy sends through two helpers that do the same thing: most tests use `SentNotes` with a `Got` list, and the mail tests use `JobHeard`. Having two names for one idea is confusing and makes assertions read inconsistently. Tests should share one clearly named recorder whose captured list reads naturally in assertions.

At the moment each job test opens a recorder in a using block. The recorder is built with the notification names it should watch, such as `eProtocolEventID.kProtocol_NGAckRequestLottery`. The test then checks `notes.Got`, or calls `notes.Saw(...)`. The mail tests reach for a second recorder, `JobHeard`, which takes the same kind of argument. Two helpers with different names for one job is the whole problem. I want a single recorder, named for what it captures: notifications heard, with the captured list exposed as `Heard`. Renaming the existing helper rather than adding a third keeps the behaviour intact. The constructor still takes the watched names, `Saw` keeps its name, and entries still carry `Body`.

Every test that uses `SentNotes` or `JobHeard` has to move over, including the lottery, tower, recruit, arena, mail and resource-update tests. Any leftover helper should then be deleted so the old names cannot creep back. This touches only the tests, so the existing assertions already pin the behaviour. The lottery refusal test should still expect an empty `Heard` list.